When an imported JSON configuration has a malformed value deep in the data point pages, such as a non-numeric register address, the import error should say exactly which item failed and keep the underlying parse error. That way users can find and fix the bad entry.

The import test already covers a bad slave port: the ExecuteException carries ItemPath "modbus_settings.slaves[0].port". It also covers an empty string, which throws InvalidOperationException. What the test does not pin down is that a type-conversion failure inside the nested data point pages is wrapped the same way. The failure should report the full JSON path, something like "dataPointsPages[0].dataPoints[0].register_address", and keep the original FormatException as InnerException. I probably need to check the import code to make sure format errors there aren't leaking out raw or losing the path.

For the input, I export a real Gateway716 device, parse it with JObject, and set one register_address to "none". Starting from an exported document means every other field is valid, so the only failure is the one I injected. The test should then assert both the ItemPath and that InnerException is a FormatException. I'm also renaming the test so the path reporting shows in its name.